The PrintString constructors take parameters named s1, f1 and c1. These names say nothing about what each argument is, so IntelliSense, named arguments and the API reference are unclear. Give them descriptive names without changing what the constructors do.

PrintString has three chained constructors. The one taking a string calls this() and sets textToPrint, textFont and textColor, with font and colour taken from the Control defaults. The overloads that add a Font and a Color chain upward and override one field each. The behaviour is fine. The problem is the parameter names, which a caller sees in tooltips and in named-argument syntax. I'm renaming them to text, font and color to match the fields and the doc comment above them. I'm keeping the overload structure and chaining as they are rather than folding them into one constructor with optional parameters, because that would change the public signatures.

Renaming parameters changes how named arguments bind. Any caller that writes s1: or f1: would stop compiling, so I still need to search the project for those names. Otherwise this is a pure rename. A test should check that each overload still fills textToPrint, textFont and textColor exactly as it does now.